The bidding engine names keyword states, review phases, devices and detail codes differently from file to file. One place calls a finished word "NextUp" or "BidSuccess", another "Complete" or "HighestPrice". The scheduler, the crawler step, the price step and the upload/exception step therefore do not agree on which states are terminal, which device is mobile, or when a word is waiting for review. Every part of the engine should use the one agreed set of names. A word that succeeds, fails, fails to upload or enters review must then be treated the same way everywhere.

This class handles exceptions, uploads prices and moves words into review. It checks keyword state with `AutoBidKeywordStatus.NextUp` and `AutoBidKeywordStatus.BidSuccess` as the two "done" states. It picks the device with `BidDevice.Pc` and `BidDevice.Mobi`, reads review phase with `ReviewStatus.None` and `ReviewStatus.YinSecond`, and writes detail codes such as `DetailInfo.UploadFailure` and `DetailInfo.Reveiwing`. The scheduler loop drops words from the pending list on `Succeeded` or `Failed`. The price step marks success as `Succeeded` and a reverse word as `Failed`. The crawler step checks for `ReviewStatus.WaitingReview`. This file has to speak that same vocabulary, or its terminal-state checks will probably not line up with what the other steps write.

The mapping I'm applying is this. `NextUp` becomes `Failed` and `BidSuccess` becomes `Succeeded`, for both status checks and status assignments. `Pc` becomes `PC` and `Mobi` becomes `Mobile`. `ReviewStatus.None` becomes `Nomal`. I keep that spelling because it is the name the review state uses, even though it reads oddly. `YinSecond` becomes `WaitingReview`. For detail codes, `UploadFailure` becomes `UploadFailed` and `Reveiwing` becomes `WaitingReview`. This mapping matters most in the upload-failure branch. There the word is marked terminal, then `WordCompletedHandle` runs. With `Failed`, the scheduler's pending loop recognises the word as finished and removes it, rather than keeping it around.

I considered adding alias members to the enums so both old and new names compile. I rejected it because aliases sharing values would keep the confusion alive. The old names also do not carry the same meaning as the new ones; "NextUp" as a terminal failure state is misleading. Rewriting the call sites to one canonical set is the clearer fix.

The review hand-off needs care. `ReviewIntoPendingHandle` should fire only when the task has review enabled, the word has `Succeeded`, and its review state is still `Nomal`, meaning the first round just finished. It then sets `WaitingReview`, puts the word back to `Waiting`, and backs up `logs` into `lastLogs`. The crawler step moves `WaitingReview` to `Review`, so a reviewed word never re-enters review. After upload, the check that prints "[复查]完成" compares against `Nomal`, so it now recognises any word past its first round. In the catch block, a word that is neither `Failed` nor `Succeeded` is sent back to pending. That keeps already-finished words from being re-queued after an upload exception.

The price conversion in the upload call should apply `MobileToPC` only when the task device is `Mobile`. The ad-distribution pick in the exception handler should take the PC figure only for `PC`, matching the price step's use of `BidDevice.PC`. Other files not yet touched, such as the budget section of the scheduler and the log builders, probably still need a look for stale member names. The enum definitions themselves should be checked so each name used here actually exists with the intended value.

Tests should pin down several behaviours. An upload error for a keyword id ends with `Failed` and `UploadFailed`, `Running` false, and the completed handler called. A first-round `Succeeded` word on a review task becomes `Waiting` with `WaitingReview`. A word already in `Review` is not sent back for review. Mobile tasks convert prices and PC tasks do not. With skip-exception enabled, only `Failed` or `Succeeded` words reach `ExceptionWordHandle`.